The LanguageManager property exposing the current language is misspelled as curLanugageType, and the event that refreshes the main screen's texts is misspelled as EV_REFRESH_MAIN_LANUGAGE_TEXT. The typos make these hard to find and easy to mistype. Both should be spelled correctly everywhere they are used, with no change in behavior.

Today LanguageManager exposes curLanugageType. Every time it is read, it parses the saved language name. It falls back to ENGLISH when nothing is saved, and Enum.Parse throws on a saved name that is not a LanguageType member. The text lookup switches on it, and SetCurLanguage assigns through it. SettingPanel reads it in two places to compare against button names. SettingPanel also fires EventNameList.EV_REFRESH_MAIN_LANUGAGE_TEXT after a language switch. This is purely a spelling fix, so I rename the property to curLanguageType and leave its getter and setter logic untouched.

A rename is the whole job, rather than, say, keeping a forwarding alias. An alias would keep the typo alive. Every reference has to move together or the build breaks. That means the switch and SetCurLanguage here, the two comparisons in SettingPanel, and the event constant's declaration in EventNameList plus its listener on the main screen. The listener probably registers by the same constant, but I still need to check it, along with any other callers across the project. A compile is the main check. After that, switching language in the settings panel should still repaint both the panel and the main screen.